The full folder scan in the synchronization service misses changes and reports wrong ones. When include rules for the same folder are merged, their management class is lost. A "*.*" extension stops matching everything once it sits beside other extensions. Files under wildcard rule paths ignore exclude rules. A file edited without changing its size is treated as unchanged. Every item still held on the server is reported as deleted, even when the local file exists. The scan should back up what the rules say, with the right class, and report only real edits and deletions.

Today SynchronizeFiles groups the configured includes by Path alone. For each group it builds a new IncludeExclude that carries only Path and the combined Extensions, so MgmtClass falls back to its default. Two rules on the same folder with a class such as "GOLD" therefore produce changes that no longer carry that class. I will group by Path and MgmtClass together and copy the class onto the merged rule. That also keeps rules with different classes on one folder apart, so the folder is scanned once per class. Subfolder and special-directory handling still follow from the Path, so nothing else needs to be carried over.

Merging also breaks the extension regex. The code turns "*.*" into ".*" only when it is the single extension. In a merged rule such as "txt" plus "*.*", the "*.*" is escaped into a literal suffix alternative, and a file like b.doc is skipped. The check should be whether any extension is "*.*". A wildcard among others already means every name, so the other alternatives do not matter.

The directory enumeration has two branches. The absolute branch skips a file when Settings.IsFileExcluded says so, and a comment there states that the wildcard branch yields every matching file. That is how an exclude rule on a folder fails to stop files found through a "\...\" style include path. I will apply the same IsFileExcluded check in the wildcard branch. I won't change IsFileExcluded itself in this file. Its extension match becomes case-insensitive elsewhere, and the entry hash now follows content-based Equals, so identical rules in a set collapse.

The change check currently returns false (unchanged) when a backup row exists and the sizes match. An edit that keeps the size is invisible. I will also require LastModyficationTime to be earlier than BackupDate plus one second. BackupDate is kept only to the second, so comparing against the next whole second avoids flagging files written in the same second as their backup. The edge case is a write later in that same second, which still reads as unchanged. That is acceptable at this resolution.

The deletion pass raises a Deleted change for every server object whose Deleted flag is false, without looking at the disk. I will add a check with FileHelper.FileExists on the rebuilt path, passed the same way the helper is used elsewhere, so only files that are gone locally are reported.

A test should drive SynchronizeFiles over temporary folders and pin down four things. Two "GOLD" rules on one folder, one with "txt" and one with the wildcard, should yield b.doc with class "GOLD". A .log file under a wildcard include should stay out when an exclude rule covers it. A file backed up an hour ago at its current size, and written since, should still be reported. Separate tests should cover the content-based hash and case-insensitive exclusion.